On the exam appointments list, the "Datum" filter gives wrong results. A date typed as day.month.year is read the wrong way round, so 05.03.2020 filters from 3 May instead of 5 March, and a day above 12 probably fails outright. The modules column also ends with a stray comma. The filter should honour the date as typed, and the module list should read cleanly, because staff rely on both to find and check appointments.

When `cmbFilter.SelectedIndex` is 2 and the masked `txtDate` is not empty, the row filter puts `this.txtDate.Text` straight between `#...#`. DataTable expressions read `#...#` dates with invariant rules, which means MM/dd/yyyy. So the dd.MM.yyyy text from the mask is taken as month first. Day and month swap whenever both are 12 or less, and a day over 12 probably gives an invalid date. The fixed `#01.01.1999#` lower bound is not affected, because it reads as 1 January either way.

I will parse the typed text with `DateTime.ParseExact` using "dd.MM.yyyy" and the invariant culture. Then I format it as "MM/dd/yyyy" with the invariant culture, so the result does not depend on the machine's regional settings. Building a DataTable filter from a DateTime is not possible, so the date has to go in as text, and the only question is the format. One edge case needs a look: a partly filled mask passes the existing check against "  .  . ", and ParseExact will then throw. Whether that needs handling in the caller still needs checking.

The module column uses `module.Trim(',')`. The string is probably built by adding ", " after each entry. That leaves it ending in a space, so Trim(',') strips nothing at the end. Using TrimEnd(' ', ',') removes the trailing separator. It no longer strips leading commas, but the string probably never starts with one. A test should check that 05.03.2020 keeps rows from 5 March onward, that 25.03.2020 filters correctly, and that the module text ends without ", ".